Starting a new round after playing one leaves the previous round's enemies on the field, and the enemy count carries over. Going to the main menu also leaves the enemy spawn loop running, and a round that was paused can keep its pause state into the next game. Each new round should start with an empty field, a count that matches it, and normal speed.

The reset code sets scor to 100, clears enemeshot and lose and stops levcontr's coroutines, but it never removes the EnemyController objects already on the field or resets collich. collich is probably the counter behind CountText, so both the field and the count carry over into the new round. I want every enemy to leave through its own destr() rather than a plain Destroy, because destr probably frees its arraybots slot and does other cleanup; I still need to check that. collich then goes back to 0 explicitly.

minemene restores Time.timeScale to 1 but leaves pause as it was. If the player paused first, the next round probably inherits that state, so I reset pause to -1, which looks like the running value. minemene also never stops levcontr's reloadd chain, so enemies keep spawning behind the menu. I stop those coroutines there too, and btplay's first spawn starts the chain again. Tests should check three things. After replaying, exactly one enemy remains and CountText reads "1". After pausing, opening the menu and pressing play, the time scale is 1. While the menu is open for 10 seconds, no new enemies appear.